When the documentation PDF can't be opened, the user is offered the Adobe Reader download page. If opening that link also fails, the second exception escapes from inside the Catch block and can crash the form. The failure should be logged instead of crashing, the same way the How-to links handle it.

In OfficeSureForm, two documentation handlers each call Process.Start on a PDF path. If that fails, the Catch block asks through MsgBox whether to download Adobe Reader. On Yes, it calls Process.Start again with the Adobe URL, and nothing guards that call. If no browser is registered, or the shell refuses, the exception leaves the Catch and reaches the UI as unhandled. SoxConsole has the same pattern twice.

I could wrap each inner call in its own nested Try. That would repeat the same boilerplate four times, though. Instead I'll add one public helper in the SoxCommon module that calls Process.Start and sends any exception to RALRAREXLog.Error, which is how the How-to links already log failures. All four sites will call that helper. The PDF launch itself stays in its original Try, because its failure is what triggers the prompt. A test should check that a target which fails to start is logged and does not throw.